The end-to-end game tests each carry their own copies of the same small helpers. There are several name-tag generators (one on Levels, one on SocialTests, and a Name helper on Economy). The "OK" button click on the tips pop is defined twice, on Levels and on Economy. There are several ways to log back in to level mode from the title screen. These copies drift apart and make every new test decide which one to borrow. Consolidate these shared helpers into one common place so all test classes use the same definitions.

Right now the story, world, play and mechanics tests build unique player names with Levels.Tag() and dismiss the tips pop with Levels.Ok. The friend tests use SocialTests.Tag() and SocialTests.Back. The economy tests carry their own Ok, Name, BackToLevelMode and screen-text readers. Levels.Ok and Economy.Ok are the same string, "click TipsPop/tongyong_ban_tanchu_1/email_button_12". The duplication does no harm at run time, but each suite has grown its own dialect for the same steps.

Steps already owns the cross-cutting pieces: NewDevice, Commands, ToTitle, ToLevelMode and Published. So I'll move Tag, Ok and the return-to-level-mode sequence there, calling that last one Returning. That is a better home than promoting one suite's copy such as Levels or SocialTests, because then unrelated suites would depend on another suite's class. Levels keeps only what belongs to levels: Back, Next, Level1, Docks. Economy loses Ok, BackToLevelMode, Name and the text readers, and keeps its event paths and Redeem. In this file only the Tag and Ok references change. Levels.Back, Levels.Level1 and Levels.Docks stay as they are.

Every caller of the removed members has to be updated in the other files, or the build breaks. That covers Economy.Name, the Economy text readers, SocialTests.Tag and SocialTests.Back. I should check that the moved Tag still makes names unique and short enough for the name fields. I should also check that Returning matches what both the old SocialTests.Back and Economy.BackToLevelMode did, which was the tourist login and then story. No new test is needed. The existing assertions, such as the "0 / 12" counter at s[6], must still pass unchanged, and that shows the shared helpers behave the same.